In the platform user tenant listing method, the value returned by `GetTenantsOfUserIdAsync` is stored in a variable named `query`, though it is already a fetched list of tenants, not a query. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method rejects callers that have a current tenant. It then loads the current user's tenants through `_dapperRepository.GetTenantsOfUserIdAsync` and maps that `List<PlatformUserTenant>` to `List<PlatformUserTenantDto>` before looping over the result. The local is called `query`, which suggests an `IQueryable` that still needs to be run. In this service it is an already materialised list from Dapper. In the notifications service, by contrast, `query` really is a queryable, so the same name means two different things across the codebase.

I'll rename it to `userTenants`, which says what the list contains, and update the `ObjectMapper.Map` call that uses it. Nothing else reads the variable before the loop, and the loop works on `result`, so behaviour stays the same. I'm making the matching cleanup in the notifications paging code, where `datas` becomes `items`. No new test is needed. Existing tests for this method, if any, should still pass without changes.